The automated submission-building logic in AutoBuildingSubmissionLogic is cluttered with casts that add nothing: explicit null casts, boxing casts to object, delegate casts around lambdas, upcasts to interfaces the values already implement, and a cast on a generic result that is already typed. They make the job-queueing, option-building, profile and privilege code harder to read and review. This is part of a wider tidy-up in the eCTD and Viewer plugins. The wanted outcome is the same code without the needless casts, with no change to what it compiles to or does.

Today the class works, but nearly every call site carries a cast the compiler does not need. ValidatePath builds its KeyValuePair with a null cast to string[] even though the generic arguments already fix the type. The queueing path assigns jobOptions through an IJobOptions cast, and wraps the lambda passed to FirstOrDefault in an explicit Func<IJob, bool>. The option builder boxes each DoCompile, DoCreatePublication and DoPublish flag to object before calling Property.SetValue. ReadJsonContent and the cluster lookup cast null to string, DeserializeObject<T> has its T result cast to T, and the profile, privilege and alert-setting code casts to object, INamedObject, IIdObject, IDictionary and IList<ProfileModel>. None of this changes behaviour. It is noise.

I want to drop only the casts that are plainly redundant, so that each call still binds to the same member. Upcasts to an interface the value already implements, null casts where the parameter type is fixed, and the T-to-T cast are safe to remove. I am deliberately leaving the remaining IWCFObject<VelvovoJobqueue> casts inside the FirstOrDefault predicate and the ((IdObject)job).ID in the audit call alone for now. Some of them may guard against a member hidden by another of the same name, and I would rather not mix a riskier change into a readability pass.

The part that needs care is overload resolution. Removing (object) in front of a bool passed to Property.SetValue, or in front of an AdminPrivileges value passed to GetPrivilege, is harmless only if those methods have no overload that takes a bool or an enum. If one exists, the call would quietly switch to it. I still need to look at both signatures. Log.Error(ex) should still land on the object overload. Enum.GetName with a Type argument only has the object form. Passing a bare null to GetProfilesByDtd would fail to compile if a second overload accepts another reference type there, so the build itself will catch that one.

The same goes for job.ID replacing ((IdObject)job).ID on the assignment from the existing job. If job's type redeclares ID, or implements it explicitly, the bare access could reach a different property or fail to build. I should check the job type's declaration before relying on it. Likewise template.Name and template.ID on IPublication, and p.Name on ValidationEngine.IProfile, are fine only if those interfaces expose the members without ambiguity between several inherited interfaces.

Nothing else in this class needs to change alongside. The other files in the same effort apply the same idea, such as dropping ILeaf and IWCFObject casts in the ApplicationExplorer and leaf logic, and the (long) cast on ViewerProductId. I am keeping each file self-contained so the pass stays mechanical.

Since behaviour must not move, tests should pin down observable results rather than syntax. Building the options for a job should still store DoCompile, DoCreatePublication and DoPublish under their enum-name keys with boolean values. Queueing a job whose item and sub-item names match an existing Automation365 job should still reuse that job's ID and update it, not insert a new one. The publication template name should still be swapped for the matching template ID. The profile list should still include base-profile matches. The Submission, Open and VLMWrite privilege checks should return what they did before. If those pass and the build is clean, the cleanup is sound.